In the communications message class, the field initializer for the action default spells out the full namespace path to the message action constant. The file also imports a Helpers alias that nothing uses. The wanted result is a shorter, readable reference, with the unused alias gone and the default action value unchanged.

Right now m_action defaults to jaltaRen.Configuration.EnterpriseServices.Messages.Constants.Actions.Messages.MessageAction, written out in full. The file still imports a Helpers alias for that same Constants namespace, but the initializer never uses it. So the file carries both a dead using and a long expression. I could route the initializer through the Helpers alias. I'd rather point it at MessagingConsts.MessageAction and drop the alias. That matches the cleanup in the Types namespace file, where the same Helpers alias is also being removed.

The main risk is name resolution. MessagingConsts has to resolve from the Communications.Messages namespace without the alias. I still need to check where it is declared, and that its MessageAction holds the same string as the old constant. If the value drifts, every message that leaves Action unset serializes a different action. A test should build the message without setting Action and assert that the default equals the previous constant's value.